On the deactivation grid, clicking a row breaks when the request id, IP address or host name contains a quote, backslash or similar character, because the onclick script fails. Also, the "Delete" callback deactivates the selected requests without confirming that the current user holds the right to do so. Both should behave correctly.

In the cell-prepared handler for gvDeactivate, idWasRequest, ipAddress and hostName are concatenated directly into a single-quoted call to deactivateOk in the onclick attribute. A host name with an apostrophe, backslash or line break ends the JavaScript string early and the handler stops working. I'll pass each value through HttpUtility.JavaScriptStringEncode so the client gets exactly the original text. Quoting differently or stripping characters on the server would change or lose data, so encoding is the better fit. A test should render a row whose host name contains a quote and check that deactivateOk receives the original string.

The callback branch for e.Parameters == "Delete" goes straight to GetSelectedFieldValues and deactivates whatever is selected. I'll add an early return at the top of that branch when IsUserValid(lpwebfrontend, "dlu") fails. That helper is probably what the page already uses for other rights checks, so reusing it keeps the rule in one place. I still need to confirm that "dlu" is the right code for deactivation. A test should confirm that a user without that right triggers no deactivation, and a user with it still does.